Font-embedding code is hard to read and easy to get wrong. The font program wrapper's kind and its Length1/Length2/Length3 entries are set through single-letter members such as `d`, `e` and `f`. On `EmbeddedFontFile`, a `new int? d` also hides the base `d` that holds the kind, so `((ContentStreamSet)x).d` and `x.d` write different entries. These members should have descriptive names, with no change in the PDF output.

Right now, where merged or subset TrueType programs are embedded, the code builds an `EmbeddedFontFile` and sets its kind by casting to `ContentStreamSet` and writing `d`. It then writes the uncast `d`, which is the hiding `int?` property that stores Length1. The comment says a 48,000-byte merged font records 48000 there. You can only tell which entry gets written by checking which cast is in scope. I'll rename the base property to `Kind` and the three length properties to `Length1`, `Length2` and `Length3`, matching the PDF keys they already write. Then the hiding `new` goes away completely. That beats adding comments, because the type system stops relying on static-type dispatch.

The rename touches every caller. That includes the Type1 descriptor path setting all three lengths, the `FontProgramSource` constructor, and the descriptor wrapper in the text layer. Nearby callers still reference `Handler.i`, and I'm renaming that in the same pass. The cast before `Kind` is now redundant but harmless, so I'll leave it. Behaviour stays the same: the same dictionary entries get the same values. A test should embed a subset font and check that the font file stream carries `Length1` equal to the byte-array length and the expected `Subtype`.